In the Paddle script's Update method, the world-space point from the mouse cursor is stored in a local called `paddle`. The name reads as if it were the paddle itself, which makes the clamping line confusing. Rename it so readers can tell it is the mouse position in world space. Movement must stay exactly as it is.

Each frame, Update calls Camera.main.ScreenToWorldPoint on the mouse position with a z of 1 and stores the result in a Vector3 named `paddle`. Only its x is used. It is clamped to a range worked out from Screen.width and the renderer's bounds width, and then written into transform.position while y and z are kept. The trouble is the name. The line right below sets transform.position, which really is the paddle, so `paddle.x` looks like the paddle's own x instead of the cursor's. I'm renaming the local to `mouseWorldPosition`, which says both where the value comes from and what space it is in.

This is a rename and nothing else. The clamp expression, its bounds and the comment above it stay the same, and so does the audio code that follows. The variable is local to Update, so no other code can depend on the name. There is no behaviour to test. A quick play check that the paddle still follows the mouse and stops at the same edges is enough.